The colosseum detail dialog's setup method is hard to follow. It fills in the format label, the stage title rows and the group rows, but its locals have placeholder names such as `text`, `text2`, `list`, `list2`, `array`, `array2` and `uILabel` through `uILabel4`. To tell which label is the stage name, the start time or the break-through line, a reader has to trace array indices by hand. We want every local to say what it holds, so the dialog can be reviewed and changed safely. The dialog's behaviour and on-screen text must not change at all.

The method builds the dialog in three passes. First it picks a format name from `colosseumData.Rule`, falling back to the deck format for the normal rule, and feeds it into `Colosseum_0054`. Next it walks stage numbers 1 to 3 over a list of title-label arrays. In each array it fills slot 0 with the stage name, slot 1 with the start time and slot 2 with the end time, and it colours all three when the stage matches `FocusStageNo`. Last it walks j from 1 to 5 over the group-label arrays. Those slots hold the group name, the battle count, the break-through text and the entry count, again with focus colouring.

None of this is wrong, but the names hide it. `text` is the format name. `list` and `array` are the title-label collection and one row of it. `uILabel`, `uILabel2` and `uILabel3` are the stage-name, start-time and end-time labels. `uILabel4` is the break-through label. `text2` and `text3` are the first and second lines of a two-line break-through message. The comments explain the slot meanings, but a reader still has to match the comments against bare indices. I want the names to carry that meaning themselves.

The fix is a straight rename, with these new names:
- `formatName` for the format text
- `titleLabelsList` and `titleLabels` for the title collection and one row
- `stageNameLabel`, `startTimeLabel` and `endTimeLabel` for the three title slots
- `groupLabelsList` and `groupLabels` for the group collection and one row
- `breakThroughLabel`, `firstLine` and `secondLine` for the break-through label and its two lines

I considered going further, for example indexing the arrays by the `eTitleLabel` and `eGroupLabel` values the comments mention, or turning the nested rule conditionals into a switch like the entry screen uses. Either would alter the code's shape, not just its names, and make this harder to review as "no behaviour change". I'd rather land the naming alone. Any structural or logic questions belong in separate changes with their own scrutiny.

The edge cases are all about keeping the rename faithful:
- `firstLine` and `secondLine` are declared separately in both the `j == 1` and `j == 3` branches, as `text2` and `text3` are today. Because each branch is its own scope, reusing the names does not clash.
- Every index expression has to stay exactly as it is, including `(int)inRoundID - 1` and each `DetailData` index.
- The inner loop that colours the group labels must still iterate over `groupLabels.Length`.
- Each use of a label must point at the same slot as before: a start-time value going into the end-time label would be an easy slip.

The entry screen builds its format name and stage name with the same kind of placeholder locals. It is probably worth giving those the same names in the same pass, so the two screens read alike. Other UI classes use generic names like `component` and `array` the same way, so this can be part of a broader tidy-up.

A test should pin down the rendered output, not the structure. For each rule, including the normal rule with both reset and non-reset deck formats, `_formatLabel` should show the expected text. For a fixed `colosseumData`, each title row should show the right stage name, start time and end time. Only the row matching `FocusStageNo` should be coloured. Each group row should get its name, battle count, entry text (the wording differs for the final groups at j of 4 and above) and break-through text as it does now. If the dialog renders identically before and after for these inputs, the rename is verified.